The gateway GUI's security grid validation accepts IPv6 addresses in the IP address and subnet fields, because any string that parses as an IP passes. The later checks assume a 32-bit IPv4 value, so an IPv6 entry slips through or breaks them. Only IPv4 addresses and subnets should be accepted, and any other entry should mark the grid invalid.

Right now the security grid validation uses IPAddress.TryParse on ipAddr, and on subnetAddr in the second branch, and treats any success as a valid entry. TryParse also accepts IPv6 text, and possibly other forms it can parse. The comment I'm adding says it: the checks that follow read the address as 32 bits. An IPv6 address has 128 bits, so whatever reads its bytes or its integer value probably gives nonsense or throws. The fix is to require AddressFamily.InterNetwork on each parsed result, combined with the TryParse success. That needs System.Net.Sockets. Failure then takes the same path as a parse failure, setting securityGridVaild to false.

I'd rather tighten these same checks than add a separate guard farther down, because that reuses the existing error path. Checking the family only after TryParse succeeds keeps the out value from being null when I read it. Tests should cover these cases: an IPv6 address in either field is rejected, an IPv6 subnet with a valid IPv4 address is rejected, and ordinary dotted IPv4 entries are still accepted. I'd also check short numeric strings that TryParse turns into IPv4, to confirm how they behave. Other screens that parse IPs the same way probably need the same change, so I should look at them.